Several mouse, drag and clipboard handlers create a fresh object and then overwrite it on the very next line. This happens with a `MyObject`, a `UserControl6`, a `Point`, and two `UserControl1` instances used for the "nearly" highlight box. The same pattern appears in the recolouring loop elsewhere. Each throwaway control is built and never used or disposed, which wastes work on every mouse move and makes the code misleading to read. The handlers should keep exactly the same behaviour, but without building objects that are discarded straight away.

The current code often declares a variable with `new` and then assigns it again before it is ever read. Examples are `objx` taken from `p_ClipBoard_objs_old[i]`, `puc` cast from `sender`, `p` read from `Cursor.Position`, and `mC1` taken from `panel1.Controls[p_nearly_ctl_name]` in both the clear branch and the set branch of the highlight logic. The first value is always dead. For `Point` this is only noise, since it is a struct. For `MyObject` and the user controls it builds a real instance, probably including control construction, which is never added to `panel1` and never disposed. The `mC1` case sits in the mouse-move path, so it may run many times during a drag.

The fix is to initialise each variable directly from the value it really gets. Where `mC1` is declared elsewhere, I just drop the extra `new` line and keep the assignment. I prefer this to keeping the declarations and adding `Dispose` calls, because nothing needs the temporary objects at all. The observable behaviour should stay identical. If `sender as MyControls.UserControl6` yields null, or `panel1.Controls[name]` finds nothing, the code fails the same way it does today, because the dummy instance was already overwritten before use. The one thing to check is whether any of these constructors has side effects that other code relies on. I should look at that, though it seems unlikely.

The recolouring loop in the other file has the same pattern for UserControl1 through UserControl5. Its comment says the instance "created on the line above is never used", so that comment needs trimming too. Testing should confirm that copying sound controls still builds the same `sSoundSymbols` and `sSoundLevels`, that dragging a UserControl6 still moves and focuses it, and that the `DisplayBox` highlight still moves from one note to the next.